The CRUD service interfaces each declare a full generic surface: GetAll, GetAllAndUpdateDBCopy, Modify, Delete, Add, ById and ModifyAndUpdateDBCopy. Most of these members go unused. Each interface should expose only what callers actually need, so the contracts stay honest and easier to implement and maintain.

IReceiptPaymentService declares seven entity members plus Init. As far as I can tell, callers use only ModifyAndUpdateDBCopy, so I keep that one and Init and drop GetAll, GetAllAndUpdateDBCopy, Modify, Delete, Add and ById. That leaves nothing needing System.Collections.Generic, so that using goes too. The Domain.Entities using stays because ReceiptPayment is still referenced. I trim per interface instead of moving everything into a shared generic base. The surviving members differ: ILogInfoService keeps only Add and Init, IMailNumberService keeps only ModifyAndUpdateDBCopy and Init, and several others keep only Init. A base interface would hand every service methods that nobody calls.

For the sibling interfaces that shrink to just Init, the "each write method commits through the unit of work" summary no longer describes anything, so I shorten it. The implementing classes probably still define the dropped methods. That compiles, but those classes need a look, and dead code should be pruned where nothing else calls it. Any caller going through the interface must be checked. The build is the main test, and it should show that no consumer relies on a dropped member.